On the traditional time line, a round is judged only by when the drum is beaten against the check line. The round's notes are never put on screen and never have to be played. A player can get Perfect just by hitting the drum on time. The time line should show each round's notes at their stage positions, with a line joining the notes of one beat. The player enters the notes in order, and only then does the drum beat judge the round. A drum beat with the notes not entered, or entered wrongly, should be a Miss. The heart-beat match's traditional rounds should behave the same way.

Right now CTranditionalAnimation opens a round at OnRoundBegin and judges the drum beat only by how far the cursor is from the check line, in seconds. A round left unbeaten by OnRoundEnd is a Miss. The stage's BallList for the round is parsed, but nothing draws it or takes input for it. CHeartBeatTraAni is a separate MonoBehaviour with its own copy of the cursor, round and continuous-perfect logic. So the note feature would have to be built twice, or the two would drift apart.

My plan is to give CTranditionalAnimation a ball prefab and a line prefab and set out the notes at OnRoundBegin. Each ball goes at its note's position, and a line joins each note of a beat to the next. An operator takes the presses in order. The drum beat counts only once the notes are entered; otherwise it is a Miss, and so is a wrong note. The things that differ between matches become protected virtuals: CreateOperator, GetRoundInfo and ReportRound. m_Match widens to CMatchBase, and CHeartBeatTraAni derives from the class, overriding only those. That beats duplicating code again. The spawned balls must be removed when the round closes, so none are left over.

Tests need to change with this. The existing traditional and heart-beat tests beat the drum without entering notes, so they would now get Misses. The room driver gets a helper that waits for the song time, finds the shown balls and presses them in a given order. This test should pin down three things: the two balls sit at (1,2,0) and (3,4,0), a beat with no notes entered reports Miss with mark 0, and no balls remain after the round. The heart-beat stage's double note needs two taps on the same ball.